Traffic cars do nothing when the hero hits them, and picking up coins does nothing beyond raising the score. What's wanted: hitting a traffic car unboosted should crash the hero like any other crash. Coins should fill the booster bar, and a full bar should light the booster button. While boosted, the hero should knock traffic cars out of the way instead of crashing.

The collision handler in carControlls only reacts to the collisions it already checks. A traffic car carries enemycarMovement, so I'll add a branch for it. When BoosterIs is off, it does what the existing crash does: rename the hero to "playerCrashed", zero the velocity and disable the script, so the existing try-again flow probably picks it up. When boosted, I set the static enemycarMovement.InboostHited and justhitted, swap the car's enemycarMovement for its Boosterpart component, which throws it and later leaves it inactive, and run a coroutine that clears InboostHited after a second and justhitted a second after that. I should check that every traffic prefab actually has a Boosterpart, or GetComponent will return null.

In OnTriggerEnter for coins, each pickup grows Booster_Bar's pixelInset height by BoosterWidth/5. Adding fifths as floats can land just under the full width, so the "full" test compares against BoosterWidth minus 0.01 rather than using equality. When it's full, I enable camfollow.BoosterGui and multitouch.TouchBoosterEnable. Tests should pin down several things. Five coins should light the booster. A tap should run it for three seconds and empty the bar. An unboosted hit should crash the hero. A boosted hit should throw the car upward, leave the hero uncrashed, and end with the car inactive on the ground.